Continuing a saved game does not restore the player's home. The manager saves and loads solarium, HP, MOV and other stats, but the home value is lost between runs. After loading, the game falls back to whatever default home is set. Continuing should bring back the same home that was saved.

The manager's save routine writes solarium ("sol") to PlayerPrefs, then HP and the other stats. Its load routine reads them back in the same order. The `home` field is never written to or read from PlayerPrefs. Whatever value it gets on a fresh start is what a continued game ends up with, so a save taken after home changed does not carry that value into the next run.

The simplest fix follows the existing pattern. I save `home` with PlayerPrefs.SetInt next to "sol" and read it back with GetInt next to the solarium load. That keeps the two routines symmetric. GetInt returns 0 when the key is missing, so older saves without "home" would load home as 0. I should probably check whether 0 is a valid home. Anything that reads `home` during load may also depend on this assignment happening first, and that needs a look. A test should record Manager.home before save-and-quit, reboot, continue, and assert the value matches.